Two control tests, GasButtonSetsMoshe and BothPedalsBrakeAndIoElsewhereKeepsMoshe, repeat the same setup. Each waits a frame, turns off the brake's TouchButtonTormoz script, and starts the race. The setup should be written once and say clearly what situation it sets up, so the two tests cannot quietly drift apart.

Right now both tests open with the same three steps: one call to Frames(1), then level.brake.GetComponent<TouchButtonTormoz>().enabled = false, then RaceOn(). The order matters, and nothing in either test says why. The brake's script is switched off only after one frame has run, so the active component's Start has already happened. After that the race is turned on, leaving the gas button as the only live input. If someone changes the order in one test and not the other, the two tests stop setting up the same scene.

I'll move these three steps into a private helper in ControlTests, with a comment stating the intent and the timing around Start. Both tests then call it. A shared constructor or fixture would be the wrong place, because the other tests in the class need the brake script enabled. The assertions stay as they are: moshe is 1 for gas alone and -1 when both pedals are pressed. Since each test keeps the same setup and checks, both should pass exactly as before.